In MissionsPanelManager, two small spots carry needless scaffolding. GenerateDefaultMissionUI copies MissionPrefab into a throwaway local before instantiating it. GetTimeInSeconds declares, assigns and returns a temporary integer. Both should be tidied for readability, with behaviour left exactly as it is.

GenerateDefaultMissionUI assigns MissionPrefab to a local goMission and then passes that local straight to Instantiate. The local adds nothing: it is never read again and never changed. GetTimeInSeconds starts readableTime at 0, overwrites it with the truncated TotalSeconds, and returns it. The cast is the only real work. I plan to instantiate the prefab field directly and return the cast expression directly. I'm keeping the comment that fractions of a second are dropped, since that truncation is the one behaviour worth stating.

This is a pure refactor. The cast still truncates toward zero, negative spans behave as before, and very large spans overflow the int cast just as before. I leave that overflow alone because changing it would alter behaviour. No callers or other files need changes. If GetTimeInSeconds is tested, a test should confirm that a span with fractional seconds returns the whole seconds truncated toward zero, and that a spawned mission still gets its MissionUI initialized and set to Ongoing.